Several logger tests open with the same three steps: connect, start a capture, then wait until a given number of frames are ACKed. The repetition hides what each test actually checks, and it lets the wait text drift between tests. One shared way to reach that starting state is wanted.

In the header-block test in RuleTests, and in two JobTests tests, each test calls link.Connect(), then link.StartCapture(), then LoggerLink.WaitFor on lblACK.Text equalling a frame count, with a 10 second limit and a hand-written description. The only real difference between them is the count, 1 or 2. The description strings already differ ("the first frame", "one frame", "two frames"). I'm putting the sequence into a LoggerLink method that takes the frame count. That helper lives beside Connect and StartCapture, and it is a better fit than a helper in each test class, because all those tests share one LoggerLink.

The helper has to compare lblACK.Text with frames.ToString() and keep the 10 second timeout, so that each test waits exactly as it does now. Its description becomes "N frames", which reads a little oddly when N is 1. That only shows up in timeout messages, so I accept it. The --silent-after argument still has to match the count the test asks for. Otherwise the wait can pass at the wrong time or time out. The existing assertions, such as battery text and colour or Link_closed, should pass unchanged.